Three report post-processing paths give wrong results. A calculated-field formula that names a cell in the same row without a row offset, such as {c0}*2, should yield that cell's value times two on every row. A combo KPI with removeZeroValues set drops rows whose only non-zero value is a fraction like 0.5, and it should keep them. When filter hierarchies are ordered by applyLevel, the generated MDX WHERE clause should list each hierarchy with its own members. These errors silently change dashboard numbers, so each case needs a regression test.

The existing tests cover calculated fields with row-offset references, combo KPIs that merge results by caption, and MDX generation driven by a stack of KeyValue filters. Each covers a common path and leaves out a near neighbour that users do hit. So I am fixing the three behaviours in their own classes and adding assertions to the existing test methods to pin them.

For calculated fields, the current tests use references that carry a row offset, such as a "prev" column. A bare {c0} should mean the current row's column 0. I expect a formula of {c0}*2 over rows [10,4] and [6,3] to add a "double" column holding 20 and 12, with the label appended after Sales and Count. The cause is probably in how DataPostProcessor parses the reference when the offset part is missing, and I still need to confirm that in its tokenizer. The test checks both the series data and the labels in one string, so a wrong column position fails as well.

For the combo, removeZeroValues appears to decide a row is all zeros with a check that loses fractions, probably an integer parse or truncation. I will make the check numeric and exact. The test builds two results, A and B, over Tehran and Shiraz. Tehran is 0 in both. Shiraz is 0.5 in A and 0 in B. With combineType 0, aggregation 1 and unionType 1, the expected data is the single row [0.5, 0]. That checks that Tehran is still removed and that Shiraz survives with its value kept as the string "0.5". Since the combine method is reached by reflection, its signature must stay as it is.

For the MDX, I set mHierarchy directly so that City has applyLevel 1 and no members, and Year has applyLevel 2 with the members used earlier in the test. I then call GetMdx with an empty stack. The expected WHERE clause holds a Year set with both 2019 and 2020 next to the existing product filter. City appears only on axis 1, and none of Year's members leak into City's slot. The likely fault is that the builder matches members to hierarchies by their position in the list rather than by the applyLevel order. The fix should look up members through each hierarchy object. Hierarchies with no members should still be skipped in the WHERE clause.

Related work in the same area adds an alert test where formatString "," rounds 1234.5 to 1,235, and an SMS test where quotes in the text are escaped in the JSON body. Those live in another test file. Here I only extend the existing test methods and keep their current assertions untouched, so the earlier behaviour stays pinned too.